On the edit form, the Alias (title) field is not validated: leaving it empty or typing more than 25 characters produces no error, although the form declares both rules. The RefSno class-script editor on the job tab also seems not to receive the page's type key, which the other script editors on that tab do get, so it may not know which type it is editing. I want the Alias rules to apply like the Remark rules do, and the RefSno editor to get the type key, without changing anything else on the page.

The view writes a Vue options object as literal text. In the validation section, the Remark rule list ends with "}]}," so the closing brace ends the enclosing object right after Remark. That object is probably the form's rules map. The Alias entry, with its required rule and its max 25 rule, comes after that brace and so sits outside it, as a sibling key next to activeTabName. The Alias literal itself ends with "}],". The script stays valid, which is why nothing breaks loudly. The form just never sees an Alias rule, so the field is never checked.

The fix is to move the closing brace, not to add or remove one. Remark should end with "}]," so that Alias stays inside the same object, and Alias should end with "}]}," so the object closes before activeTabName. The brace count stays the same, so whatever follows activeTabName still parses as before. I still want to look at where this object opens, to confirm it is the rules map bound to the el-form. I will not restructure the surrounding Write calls. The only thing wrong is where one brace sits.

The second problem is in the job tab markup. The RefSno class-script-editor carries "v-bind::typekey" with a doubled colon. Vue reads that as binding an attribute literally named ":typekey", so the component's typekey prop is probably never set. The flow-script-editor just above it uses "v-bind:typekey" correctly. Changing this one to a single colon makes it match and passes typeKey the same way. This markup only renders in the pane with v-if="isNotAdd", so the fix only matters outside add mode. Add mode is unaffected because the pane and its ref don't exist there.

Neither change touches other files. It is worth a quick look at how class-script-editor uses typekey and subkey, to make sure that receiving a real value doesn't trigger behaviour it didn't run before, such as a different lookup. That is a check, not an expected change.

To test, open the form in edit mode and clear Alias. A blur should show the required message, and saving should be blocked. Typing more than 25 characters should show the length message. Remark's max rule should still trigger as before, and the tab selected through activeTabName should still open correctly, which shows the object after the rules still parses. On the job tab, the rendered RefSno editor should get typekey as a prop and not as a stray ":typekey" attribute.